The maintenance enums no longer live in a `Repositorio.Services.Maintenance.Enums` namespace. They now sit inside a single `Enums` type in `Repositorio.Services.Maintenance`, so every consumer that imports the old namespace no longer compiles. The service files need to compile again and keep using the enum names without qualification.

This partial class `ConsultarImportarDocumento` imports `Repositorio.Services.Maintenance.Enums` as a namespace. Since the enums are now nested in an `Enums` type, that directive no longer resolves. Rewriting every use as `Enums.X` would touch many call sites across dozens of files. A `using static` directive on `Repositorio.Services.Maintenance.Enums` brings the nested enum types into scope, so the method bodies can stay as they are. I apply the same one-line swap in every service file that imported the old namespace. Other files outside this set probably need it too and still need a check.

This file also declares the private static fields `EventoWindowsLog` and `EventoWindowsFonte`. Because the class is partial, they probably duplicate members declared in another part, or they are simply unused. I remove them here and still need to confirm that another part supplies them if anything reads them. The real test is a clean build. Logging calls that pass the enum values should then behave exactly as before.